Settings that GameEx writes to GameEx.ini through IniFile2 do not reliably survive a save and reload on every platform. Values saved in one session can come back missing, along with section lookups, the [internal] entries and the emulator cache check that scans for a section. The ini file should round-trip on any OS. There should also be tests that pin down the ini and registry calls MainForm relies on: writing, saving, reloading, reading with defaults, finding sections, and reading and writing current-user registry values. Without those tests, a regression like this one goes unnoticed.

The save path in IniFile2 creates the file with a Unicode StreamWriter and writes each entry of INI using WriteLine. That means the line terminator is whatever the writer's default NewLine is, which is the platform's newline. Reload splits only on CRLF. On a platform whose newline is LF, a saved file therefore reloads as one long line. Every section and key after the first is lost, and dfw can no longer find a section.

I could make the reader accept both LF and CRLF. But that touches parsing everywhere the file is read. It also leaves the written format varying by platform. The smaller fix is to set the writer's NewLine to "\r\n" before the loop, so the file always ends lines with CRLF. That matches what reload expects and what existing files already contain. I'll add a comment saying reload splits on CRLF only, so nobody removes the line as redundant.

The test should go through the same names MainForm uses, since those are unclear on their own. It writes a small ini to a unique temp file, deleted in Dispose. It sets a value with b in the "Internal" section and an int with dfx in "General", saves with dft, then builds a fresh IniFile2 from the same path. After the reload, a with "internal" must return the value, which pins down case-insensitive section matching. The int must come back as 800. dfz for HIDEDESKTOP returns the existing "False", probably read from General. b(key, default) returns the [internal] MAMEVersion. For the emulator check, brk at dfw("emulator_3") must trim to "[Emulator_3]", and a missing section must give -1. The preexisting sections have to survive the save alongside the new keys, which is exactly what the newline bug breaks.

For the registry, I'll write the test against ShowLog.CRegistry under a GUID-named subkey of Software\GameExTests. A finally block calls DeleteSubKeyTree on the current user's hive with throwOnMissing false. The test shows that RegistryHive.a and RegistryHive.CurrentUser reach the same hive. dix must be false before b creates the key and true after. An int written with a must read back, and a string written with SetValue must be readable through GetValueString using RootKey.HKEY_CURRENT_USER. A missing value must return the supplied default. The test depends on Microsoft.Win32.Registry, so I still need to check whether the test project runs it anywhere other than Windows.